The forgot-password screen is empty. A participant who has lost their password cannot see what a valid password looks like, and cannot reach the help desk that resets it. The screen should show the password rules and the help desk's name, phone and email. It should also let the participant place the call straight from the app.

Right now BaseForgotPasswordPageViewModel has only its two constructors and a leftover System.Collections.ObjectModel using. It exposes nothing the page can bind to. The page will now fill its labels from IConfiguration in OnAppearing, and its call button binds to "CallCommand". So the view model needs a CallCommand that dials the help desk. I take the number from IConfiguration.GetHelpDeskPhone() indexed by BaseConfiguration.LangNum, the same lookup the page uses for the number it displays. That keeps the button from dialing a different number than the one on screen. The unused ObjectModel using goes, and Config comes in for BaseConfiguration.

The dialing goes through DependencyService.Get<IHelper>() with a null-conditional. Where no platform helper is registered, tapping the button does nothing instead of crashing. The configuration lookup has no such guard, so a missing IConfiguration, or a phone array shorter than LangNum, would still throw. That is probably worth a look. A test should check that the command dials exactly the phone entry for the current language.